The public expression-variable renaming helper takes its two names as `var0` and `var1`. Someone reading the signature or the tooltip cannot tell which is the variable being replaced and which is the replacement. The doc comments use the same labels, so they don't help either. I'd like the parameters of the public helper and the private routine behind it to have names that say which is the old name and which is the new name, with the doc comments to match. This should make misuse less likely and the API easier to read. Runtime behaviour must stay exactly the same.

Today `ReplaceExpressionVariable(expression, var0, var1)` works like this:
- It returns null for a null expression and an empty string for an empty one.
- It returns the expression untouched when either name is null or empty, when the two names are ordinally equal, or when `var0` contains a space.
- Otherwise it strips spaces from `var1` and pads the expression with a space on each side.
- It then builds a mask with `SmartReplaceMask` and hands off to `SmartReplace`.

`SmartReplace` searches for `var0` case-insensitively. A hit counts only if every character of it is masked and the characters just before and after it are unmasked. It then splices in `var1` and replaces that span of the mask with `false` entries so the new text is never matched again. Finally it recurses.

The logic works. What's wrong is readability. `var0` and `var1` are positional labels that say nothing about their roles. The XML docs repeat those labels, so a caller using IntelliSense has no clue which argument is the old name. A swapped call compiles without complaint and does the wrong rename, often silently, because the method returns the input unchanged when nothing matches.

A few alternatives come to mind. Rewording the doc comments while keeping the old names would help only people who read the summary. Adding a new overload with better names would leave the confusing one in place and split the API. Renaming the parameters is the smallest change that fixes the signature itself.

I'll rename `var0` to `oldName` and `var1` to `newName` in both methods. That covers the guard clauses, the space stripping, the `IndexOf` search, the mask bounds checks at `idx + oldName.Length`, the substring splice, the mask removal and insertion, and the recursive call. Renaming the private `SmartReplace` isn't strictly needed, but it keeps the two methods readable as a pair. The doc comments get the same wording, including the example where "a+ab" with old "a" and new "x" becomes "x+ab".

This must stay a pure rename. Every condition keeps its operator and operands:
- The ordinal equality check, so a case-only rename still goes ahead.
- The space check on the old name only.
- The stripping of spaces from the new name.
- The inclusive loop bound `idx + (oldName.Length - 1)`.

One real consequence is that parameter names on a public method are part of the source contract. Any caller that passes these arguments by name, in C# or another language that supports named arguments, stops compiling until it is updated. I'll search the solution for named-argument uses of `var0` and `var1`. Downstream plugin code may also be affected, which is probably worth a note for users. Callers that pass arguments by position, and already-compiled callers, should be unaffected. Anything that reflects over parameter names would also see the change, which still needs a look if such code exists.

Tests should pin down that behaviour is unchanged:
- "a+ab" with "a" and "x" gives "x+ab".
- Matching ignores case.
- Occurrences inside double quotes are left alone.
- Null input returns null and empty input returns empty.
- An empty old or new name returns the input.
- Identical names return the input.
- An old name containing a space returns the input.
- Spaces in the new name are removed before insertion.

A call using named arguments with the new names would also confirm the public signature is what callers expect.